The two helpers in the Questland namespace that compute the lowest and highest x position among followed markers both keep their running result in a local called dummyVar. That name hides what the value means, so readers have to work it out from the loop each time. Give each accumulator a name that says what it holds. Behaviour must not change.

Both methods walk _markersToFollow backwards and remove entries that are null, so destroyed markers can be dropped while the loop runs. Each keeps a running value. The minimum method starts it at float.MaxValue and folds each marker's transform.position.x in with Mathf.Min. GetMaximumPossibleX starts at float.MinValue and uses Mathf.Max. The running value is then returned. In both, the local is named dummyVar. That name suggests a throwaway, when it is in fact the result. The existing comment about starting at float.MaxValue already describes it as the value that is returned.

I'll rename the locals to minimumX and maximumX and touch nothing else. The sentinel start values, the backwards iteration, the null removal and the empty-list return all stay as they are. So when every marker is gone, the caller still gets float.MaxValue or float.MinValue. The locals are method-scoped, so no other code needs updating. I won't pull the two methods into one shared helper, because that would be a structural change rather than a clarity fix. Any existing tests of the follow bounds should pass unchanged. The key checks are that a mixed list with null entries still gives the same minimum and maximum x, and that an empty list still returns the sentinels.